In the properties panel, typing a new YouTube address into the video URL box of a YouTube element never changes the element's video id, so the element keeps showing the old video. The id should follow the typed address once the user leaves the box, as it already does in the video source dialog.

Today UserControlYoutube only derives the id in standalone mode, the video source dialog. There, a per-keystroke handler pushes the text binding with UpdateSource and sets youtube.VideoId from YoutubeAPI.GetVideoIdFromURL, so the dialog can enable its OK button. In the properties panel nothing sets VideoId from the text, so the video id never changes. I could reuse the keystroke path for the panel too. But that would turn every half-typed address into a new id and rework the element on each key. The natural commit point in a panel is leaving the box, so I'll handle LostFocus there.

The new handler checks DataContext as EYoutube for null. It also skips when isStandalone is set, since the keystroke path already covers the dialog and I don't want to set the id twice. The XAML for the text box probably has to hook the LostFocus event to this handler. I still need to check what GetVideoIdFromURL returns for an empty or malformed address. A test should pin down that the panel gets the new id on blur and that the dialog's behaviour stays the same.